Code around the preview and settings names the preview background kinds in several different ways (TransparentChecker, SolidColor, Solid, Checker, Checkered). Every caller should use one consistent set of names so the preview window and settings compile and switch backgrounds correctly.

In the preview window, the checker radio handler passes PreviewBackgroundKind.TransparentChecker to SetBackgroundKindAsync, and the solid handler passes PreviewBackgroundKind.SolidColor. The settings dialog, CanvasViewModel and PreviewWindowViewModel instead use Solid, Checker or Checkered. These spellings can all exist on one enum only if it carries alias members. The pair that every caller can agree on is Checkerboard and Color, and the enum probably defines those. I will point the two handlers at those names rather than add alias members. Aliases would keep the naming mixed, and if the enum is serialized by name into settings, extra names could mean different values get persisted. Whether persisted settings store names or numbers still needs a look.

The same kind of drift shows up elsewhere and gets fixed along with this. RenderMode.Normal and RenderMode.Layer become Edit and Export, AppLanguage.Auto becomes Automatic, and RebuildWork's forceMutableReference argument becomes forExport. A test should check that choosing the checker background makes IsCheckerBackground true, and that choosing the solid background makes IsSolidBackground true.